In the file-transfer send and receive loops, the local holding the compressed or decompressed chunk is named `coptyedData`, a misspelling that also hides what it holds. The same name means "compressed" in one loop and "decompressed" in the other. Readers should see at a glance what each buffer contains. Behaviour must stay exactly as it is.

On the send side, each chunk read from the stream into `bufferData` goes through `CompressHelper.Compress` with the actual `intReadLength`. The result is passed by ref to `m_udtFileTransfer.Write` along with its length. On the receive side, each block from `m_udtFileTransfer.Read` goes through `CompressHelper.Decompress` and is written to `destFileStream`. Both results are stored in a local called `coptyedData`. That name is unclear, and it says nothing about which direction the data went. I'll name them `compressedData` and `decompressedData` to match the call that produces each one. The same clearer-naming cleanup is going on in the shared compress helper and elsewhere in the common code.

The change is purely local. Each variable is scoped to its own while loop, so nothing outside these blocks refers to it. The ref argument to `Write` still needs an assignable local, and a renamed local still works. No call, argument order or length argument changes, so a build plus the existing round-trip transfer behaviour is enough to confirm that nothing moved.